Submitting a pre-settle pay bill for audit should be refused unless the bill has been saved. A bill whose BillNumberId is null currently gets past that check and goes on to recalculation. It should get the same "提交审核的单据必须已经保存" error as a zero or negative id. The other bill types that share this check should behave the same way.

The submit-for-audit method in the PreSettlePayBill service first returns an error if input is null. It then checks `input.BillNumberId <= 0` before calling PrepareData. BillNumberId is a nullable number, so that comparison is lifted: when the id is null the result is false, not true. An unsaved bill with no id therefore slips past the guard and is processed as if it had been saved. Coalescing with `?? 0` makes null count as zero, so it falls into the rejection branch. This keeps the existing one-line form and the existing message. Writing `!HasValue || <= 0` would also work but is wordier for the same result.

The same guard is repeated in PayReduceBill, GatherAddBill, PreSettleBill and OverFlowBill, so I apply the identical fix there to keep them consistent. A test should submit an input with a null id, one with 0 and one with a negative id, and expect the error each time. A positive id should still reach PrepareData.